The configuration helpers match reflected fields by hard-coded attribute names: "Name" and "Data" for data fields, "Name" and "Type" for type fields. The same literals are repeated in the field-base classes that declare those attributes. If one side is renamed or mistyped, the lookup silently finds no field. The lookup and the declarations should share one definition of each name, as part of the wider cleanup of scattered string literals.

Two methods in this utility walk a type's fields, read their FieldInformationAttribute, and compare DefineName against literals. One picks nameField and dataField using "Name" and "Data". The other picks nameField and typeField using "Name" and "Type". DataFieldBase<T> and TypeFieldBase<T> declare the attributes with those same literals and pass "Name" to SetNameField. Nothing ties the two sides together, so a typo in either place breaks the match without any compile error.

I'll switch both sides to ConfigConstant entries, following the move to constants elsewhere in this namespace. I'm keeping separate constants for the data-field and type-field "Name", even though both are "Name" today, so each base class's contract can change on its own. I'm not changing the matching logic itself: it stays Equals on attrs[0] with the same if/else order, so behaviour is unchanged as long as the constants keep the old values. The attribute arguments must be compile-time constants, so the ConfigConstant members have to be const, not static readonly. A test should check that nameField, dataField and typeField are still resolved for a concrete DataFieldBase<T> and TypeFieldBase<T> subclass.